The purchase window types each crystal product ID out as a raw string literal, one for each of its five buttons. Those IDs should live in one authoritative place next to the purchase code. Then a typo or an ID change cannot make a button silently fail to buy.

Right now PurchaseWindow's click handler switches on the button index v, 0 through 4. In each case it passes a hard-coded string such as "zenrotro_moneyclicker_crystal_001" to PurchaseController.instance.PurchaseProcess. The controller probably has to recognise those same IDs somewhere, whether in store setup or when granting crystals, so the strings likely exist twice. A mismatch would only show up at runtime as a failed or unmatched purchase. I'll point each case at constants exposed on PurchaseController. The controller owns the product catalogue, so one definition there serves both sides. I still need to confirm the controller's own uses of those IDs switch over to the same constants.

I'm keeping the switch as it is instead of indexing into an array of IDs. The default branch, which does nothing, stays unchanged. That also means an index outside 0–4 still triggers no purchase, rather than risking an out-of-range access. This cleanup fits the wider effort to replace magic numbers, like the tick-per-second constant elsewhere. A test should check that each index from 0 to 4 reaches PurchaseProcess with exactly the same product ID string as before, since store listings depend on those exact values.